Two pieces of event behaviour in the village are not covered by tests. The first: while a readout event is running, the village's top bar should show that event's item icon and the player's count of it next to the currencies, and the readout should still be there when the shop is open. The second: once a progression event has ended, the game should ask for the ranking on the leaderboard its schedule links to, and raise the progression event's alert when the player is ranked on that board. Both need tests that fail if either behaviour breaks.

The village scene the tests build gives the village only the event tracking badges. The top bar has no readout parts for an event item, and the village manager is not linked to the top bar it creates. So a readout event has nowhere to show its item. Tests that open menus and expect the top bar to hide or show would also be running on a village that does not match the real one. In the scene setup I will have the village manager hold the top bar it creates as topBarMenu. I will also give the top bar an "ExtraItems" part with an icon SpriteSwapper and a count Text, linked to its extraItems, m_ExtraItemIcon and m_TxtExtra fields. Doing this in the scene is better than building the readout inside each test, because the game code reaches these through serialized fields.

The readout test sets item 401 to 7 in the player's record and schedules a readout event for "ro_crystals". It then waits until ExtraItems is active and checks that the count text says "7" and the icon sprite is Ico_ExpCrystal. Next it opens the shop, checks the readout is still active with the same count, and closes the shop again. The item dictionary is saved before the test and put back in a finally block, together with an empty schedule, so later tests see a clean record.

The progression test schedules an ended progression event and an ended leaderboard event. Both share the linkingId "summon_week" and the player has points on "lb_summon". It then waits until AlertManager has an ActionAvailable ProgressionEvent notification keyed by Animator.StringToHash("pe_summon"). Cleanup clears eventPoints, unnotifies the alert and empties the schedule, so the alert does not leak into other tests.

Now that the village manager knows its top bar, opening a menu probably hides the bar for some menus. The guild test reads the chat ticker that sits in the top bar, so it must close the guild menu before waiting on the ticker.